Several local variables in the menu and gameplay scripts have names that hide what they hold. The store menu uses `temp` for the outfit being previewed. In the same script, `CurrentLevel` holds the build index of the level that comes next, not the one being played. The outfit switcher, ad menu and shooting event have the same kind of problem with names like `temp`, `r2`, `startCount`, `mEntity` and `t_Entity`. These names make the code harder to read and easy to misread. I want each variable to be named for what it holds, with no change at all to behaviour.

In the store menu's refresh code, one local `Outfit temp` is set to `Game.Instance.OutfitList[CurrentIndex]` four times over. Each time it supplies the sprites for one group: head with mouth and eyes, then hands, then feet, then body. It always holds the same entry, the outfit at `CurrentIndex`. Calling it `temp` hides that. `outfit` says what it is. In the level-advance code, `int CurrentLevel = Application.loadedLevel + 1` is the build index of the level after the one loaded. It is compared against `Application.levelCount` and passed to `Application.LoadLevel`. The name suggests the level being played now, which invites someone to misread the bounds check. `nextLevel` matches the comment above it, which already speaks of "the next build index".

The cause is plain naming, not logic. So I only rename and keep every statement, condition and value as it is. I could collapse the four repeated assignments into one, or drop the `= null` start. The repetition does invite that. But that changes structure, and I want this pass to be reviewable as a pure rename. Merging can come later on its own.

Scope must be exact. In the store menu I change only the locals `temp` and `CurrentLevel`, with every read of them. I leave `CurrentIndex` alone because it is a field, and I don't touch the comparison `nextLevel >= Application.levelCount` or the `LoadLevel(1)` fallback. The same renames apply elsewhere. `OutfitSwitcher.LoadOutfit` gets `outfit`. `MenuAd` turns `r2` into `level` and `startCount` into `addedCount`; the count starts at zero and only goes up when a treasure slot is filled. `AnimEvent.Shoot` turns `mEntity` into `shooter` and `t_Entity` into `hitEntity`. Other files are probably touched in the same spirit, and I'll check each one so it stays behaviour-neutral. Where a new name could clash with an existing field or parameter in that class, I need to confirm it doesn't shadow anything. `outfit` next to an `Outfit` type, or a `level` field, are the ones to check.

I must also catch every use of each old name. A missed use would not compile, so the compiler covers that. A rename that quietly binds to some other symbol is the real risk, hence the shadowing check above. Because these are locals, nothing serialised or visible in the Unity inspector changes.

Testing should confirm nothing moved. In the store, stepping through outfits should still show the same head, mouth, eye, hand, foot and body sprites and the same buy and use buttons. Advancing from the last scene should still load scene 1 and open the level menu. Otherwise the game should load the next scene and open the main menu. The ad reward should still fill empty treasure slots with distinct levels from 3 upward and log the same count. Shooting should still deal a fifth of the damage to zombies.